In the LWPOLYLINE reader, the colour lookup and the list that collects finished polylines have unreadable names (uRvN7063Y, mI3xqHHbX). These names make the code hard to follow and to keep in step with the other entity readers. Rename them to meaningful names so the parser reads consistently. Behaviour must not change.

Right now the polyline handler resolves its colour in two places. It calls uRvN7063Y with the group 62 value when that code arrives. It calls it again with an empty string and curLWPL.LayerName on every pair while ch1 is still "0", so the colour follows a layer name that is read later. When the entity is done it appends curLWPL to mI3xqHHbX. The names say nothing, and the sibling readers are moving to GetColor and to member lists named m_...List. So I'm pointing both colour calls at GetColor and appending to m_LwpolylineList.

This is only a rename. The closed-outline handling for flag 1 or 129, the width arrays and the ch1 logic all stay as they are. The declarations of the method and the field have to be renamed to match. I still need to check whether any other file uses the old names. A test should parse a polyline with and without group 62 and confirm the same colour and vertex count as before.